The countdown timer text and the car's spawn placement in GameManager work, but the code reads like a mistake: the format string looks garbled and the car's transform is reached through a doubled property. Tidy both so the intent is obvious, keeping the "MM:SS" display and the spawn behaviour exactly as they are.

When a level starts, the car is placed at the child of levelposition whose index is MenuManager.levelselectionnumber - 1. Its position is set through car.gameObject.transform.transform.position. A Transform's transform property returns the same Transform, so the extra hop changes nothing, but it invites a second look. I will drop it and leave the rotation line and the child lookup as they are. The levelselectionnumber - 1 index still relies on the children being in level order, and I am not changing that.

The timer builds niceTime with the placeholders {00:00} and {01:00}. I believe .NET reads those indices as 0 and 1, so the output is probably already correct. Still, it looks like the indices are being padded, which is confusing. The conventional {0:00}:{1:00} makes clear that the ":00" part is the zero-padding format. The comment's example should still hold after the change: 75.4 s gives "01:15". A check should pin that value, plus values under ten seconds such as "00:05".